The chart helper code is hard to read in a few places. A call result is cast to its generic type although it probably already has that type, and loop and lambda variables carry unclear names like `item1` and `cellRange1`. I want these spots tidied so the intent is obvious to the next reader, with no change in how charts, series axes or label ranges behave.

The generic wrapper runs `getValue(chart)` inside a try and casts the result with `(T)`. If `getValue` is typed to return `T`, probably as a `Func` over the chart, the cast adds nothing and only suggests a conversion. I need to confirm that delegate signature before dropping the cast. If it actually returns `object`, the cast is required and must stay. The axis loop walks `seriesDic` as `item1` and copies `Key.UsePrimaryAxis` onto `Value.UsePrimaryAxis`. It runs only after all series exist, and the comment says that ordering is deliberate, so I keep the loop where it is and rename the variable to `seriesPair`. In the label-splitting lambda, each comma-separated part becomes `cellRange1`. That name is easy to confuse with the outer `cellRange` accumulator, and I can't reuse `cellRange` itself. `area` describes one piece of the split range and doesn't collide with anything nearby.

This is purely cosmetic. Every renamed variable is local, so nothing else in the project needs to change. A test should confirm behaviour is unchanged: the offset mapping should still turn "B2:B5" with OffSetRow 3 and OffSetColumn 1 into rows 5 to 8 of column C. Series axis assignment should also still match the source series.